The stop-list popup view has two copies of the tap-to-dismiss filter. Each writes a throwaway cast-and-null-check for UIControl. A comment above the stop table source assignment also mentions an "18" that no longer means anything there. Both should be tidied so the code reads cleanly and the comment doesn't mislead, with no change to tap behaviour.

Right now both `ShouldReceiveTouch` handlers cast `touch.View` to `UIControl` into a local `sv`, then test `sv != null` together with `IsDescendantOfView(stopTableView)`. The local is never used for anything else. A type test with `is UIControl` says the same thing directly and gives the same result, including when the view is not a control. So I'm rewriting both handlers to that single condition. I'm keeping the two handlers as they are and not pulling them into a shared helper. That would be a bigger restructuring than this cleanup needs, and the two setup paths probably differ enough that I'd rather leave them in place.

The comment above `stopTableView.Source = new StopTableSource(stops, this)` talks about an 18 being passed to the source. The constructor call only takes the stops and the view, so that part of the comment is stale. I'm cutting it down to the row-to-action explanation.

No test should change. Existing behaviour stays pinned: taps on controls or inside the table are not given to the recognizer, and taps elsewhere still dismiss.